The FindByPK overloads on PRBLMateriale, and on the other entity classes, accept an extraWhere parameter but silently ignore it. A caller who passes an extra filter gets the row even when it does not match that filter. The filter should be honoured, so that null is returned when the extra condition fails.

Right now the main FindByPK(dc, Id_PRBLMateriale, Id_PRBLAttivita, extraWhere) returns findByPK(...).FirstOrDefault() and never reads extraWhere. The PK and Object[] overloads pass a literal null down the chain, so the filter is dropped even before the main overload could use it. Other entities have the same problem in a different form: some pass null explicitly, and some leave the argument out so the default kicks in. The fix has two parts. The main overload applies query.Where(extraWhere) when extraWhere is non-null and then takes FirstOrDefault. The convenience overloads forward extraWhere instead of null. The Where(string) call is probably the dynamic LINQ extension these classes already use.

When extraWhere is null, behaviour must stay exactly as it is now. The same pattern needs applying to every generated entity's FindByPK group. The projection overload should also be checked to see whether it handles extraWhere. Tests should cover three cases for all three overloads: a matching filter returns the row, a non-matching filter returns null, and a null filter behaves as before.